The Chinese-character counter undercounts text containing CJK Extension B ideographs (U+20000 to U+2A6DF) and other supplementary-plane characters. These characters are never matched today, so counts are wrong for rare or historical Chinese text. Each such character should count as exactly one.

The loop over each string walks it one UTF-16 char at a time and casts each char to int. A char can never exceed 0xFFFF, so the range check against 0x20000–0x2A6DF can never be true. Characters outside the BMP arrive as two surrogate halves, and those fall in the surrogate range, not in any of the ideograph ranges. The existing comment even says the code point comes from a single UTF-16 char, which is the root of the bug. Iterating with str.EnumerateRunes() and taking Rune.Value gives the real scalar value, so the supplementary range becomes reachable and one character counts once.

I prefer runes over hand-combining surrogates with char.IsHighSurrogate and char.ConvertToUtf32 because it is shorter. It also handles a lone surrogate without throwing, since EnumerateRunes substitutes U+FFFD, which matches no range. Rune needs System.Text and .NET Core 3.0 or later, so I still need to check the target framework. A test should cover a string mixing BMP ideographs, an Extension B character such as U+20000, and a lone surrogate, and check that the count for the surrogate pair is 1, not 0 or 2.